The Active Directory audit log collector no longer builds against the updated contract and model types. The audit record type enum now spells its Active Directory member differently. The graph entity and domain controller model classes no longer offer the members the collector relied on to name properties in queries. The collector should compile again and behave exactly as before. It must send the same filter, sort and select property names to the audit log and domain controller endpoints, and it must still tag its counters with the Active Directory record type, so resuming per controller keeps working.

The collector does three things that depend on property names. It sets the counters' record types to the Active Directory value of AuditLogRecordType. It builds a filter on sourceId from each controller's invocation id to find the newest stored event, sorting by activityDateTime descending and selecting activityDateTime and originalId. It also lists domain controllers with a select of id, name, objectName, invocationId, objectPath and computerSid. Every one of these names comes from nameof against GraphEntity or AdDomainController, and the record type uses the lower-case member activeDirectory.

After the shared types were updated, those references no longer resolve. The enum member is now ActiveDirectory, the reverse of the other enum renames going through the audit code at the same time. The nameof targets on GraphEntity and AdDomainController are probably gone or renamed, so the expressions fail to compile even though the service still expects the same camel-case property names on the wire.

nameof only ever produced the plain member name, so I can write those names as string literals and the text sent to the service stays identical. That includes the sourceId filter, where the invocation id is still quoted and any single quote doubled. I considered pointing nameof at some other model type. I also considered the property constants class that the history code now uses for sourceId and activityDateTime. The constants class probably covers audit log fields only, not the domain controller properties like invocationId or computerSid, so literals keep this file self-contained and uniform. Where I leave the sourceId literal inside the interpolation, it renders exactly as the old nameof did.

The resume logic does not change, and that is worth confirming. When no event is stored, or activityDateTime is missing, the default start time still applies. When originalId is missing or non-numeric, TryParse leaves the id at 0 and reading resumes from the timestamp alone. Any mismatch in casing would silently break resumption rather than fail to compile, so each literal needs to match the old member name character for character. Other files, such as the Azure log reader, the shadow user lookup and the job policy, need matching fixes for the same contract update. Whether anything else in the project still uses nameof on these model members needs a look.

A test should pin down the exact filter string built for a controller invocation id, including one that contains a single quote. It should check the order and select options passed to SearchFirstAsync and the select list passed when listing controllers. It should confirm that the counters receive AuditLogRecordType.ActiveDirectory, and that a stored event without originalId resumes with id 0.